The profiler configuration for Windows services has three gaps. A resumed service becomes enabled again but stays marked as suspended in the stored agent settings. Its debug-mode setting is never read from storage. It also does not identify itself as a Windows service process. These should be fixed so that resume, debug mode and process-type handling behave the same way for services as for other profiled processes.

Right now the constructor sets CanModify, Description, ServiceStatus and a default StartupPeriod of 60, but it never sets ProcessType. Anything that branches on process type therefore gets whatever the default is, probably not WindowsService. When stored settings are applied, the loader copies Suspended, Enabled and StartupPeriod but skips DebugModeEnabled, so a stored debug-mode choice is lost for services. Resume re-enables only services that were stored as suspended, and its own doc comment admits that it leaves the suspended flag alone. After a resume the store still says suspended, and later logic that reads that flag could treat the service as suspended again.

I'll set ProcessType to APM.Messages.Binary.ProcessType.WindowsService in the constructor and copy config.DebugModeEnabled into DebugMode where the other stored fields are copied. On the success path of Resume, I'll call _agentSettingsStore.SetSuspendedStatus with WindowsService, the configuration's Identifier and false, and update the doc comment to match. The early false return for services that were not suspended stays as it is, so nothing gets written for them. Tests should check that a resumed service reads back as not suspended, that a service never suspended is untouched, and that a stored debug-mode value survives loading.